The parameter `drawIndexA` in `GetAnimComponent` and `AddDraw` is opaque. It hides that the value picks which model's anim component and instance handlers are used. The parameter should have a name that says what it is, so callers and readers don't misuse it or have to guess.

Both `GetAnimComponent` and `AddDraw` take an int called `drawIndexA` and use it as the outer index. `GetAnimComponent` indexes `m_animComponents` with it. `AddDraw` indexes `m_shapeInstanceHandlers` with it, and `innerDrawIndex` then selects the handler inside that entry. The value identifies a model, so I rename it `modelIndex`. Next to `innerDrawIndex`, that makes the two-level lookup clear. I considered renaming `innerDrawIndex` as well, but its meaning within a model is less certain, so I leave it alone. I also leave the doc comment on `AddDraw` as it is, since it explains that `c` is unused and the queue is emptied in Draw.

This is a pure parameter rename. C# callers that pass arguments by position are unaffected. Any call that uses the named argument `drawIndexA:` would stop compiling, so I should search the project for that. I'm doing similar naming cleanups elsewhere, such as `l`/`a` becoming `command` and `identMatrix` becoming `staticViewMatrix`. No behaviour changes, so a successful build plus the existing draw and animation paths still working is the test.